ServerPlan's field descriptors mislabel its two integer fields. The scalar maxRetentionDays and the list backupDestinationIds are plain ints, but both getFieldDef and getAllFields describe them with the IntEnum kind, so the serializer can treat them as something other than plain integers. Both should be described as ordinary ints, with the list still told apart only by its list flag. ServerPlan should also derive from the same message base that the other models in the namespace now use, not the one qualified with XmlManagedMsg. That keeps the models consistent and handled the same way.

Right now ServerPlan inherits from XmlManagedMsg.CSMessageBase, and it describes its fields twice. The first place is getFieldDef, a switch on a bucket number that then checks fieldId. The second is getAllFields, which builds the full list. In both places maxRetentionDays (5566865) and backupDestinationIds (4701740) are given XmlManagedMsg.PrimitiveType.IntEnum. The comment next to backupDestinationIds says the list of ints is described with the same kind as the scalar maxRetentionDays, and that only the list flag tells them apart. That is true today, but both carry the wrong kind. The properties are ints, so the descriptor should say Int.

The base class is the other half. Related models are moving off the XmlManagedMsg-qualified base at the same time. CreateServerPlan drops its explicit PrireVio.CSMessageBase in favour of the bare name, and CredentialDetailResponse, Office365SitesResp and DRBackupRegionEntity drop XmlManagedMsg.CSMessageBase. For ServerPlan I'll write the unqualified CSMessageBase as well. Inside namespace PrireVio that should resolve to PrireVio.CSMessageBase, because the enclosing namespace wins over using directives. I still need to check that no using alias or nested type makes the name ambiguous in this file. The overrides of getFieldDef and getAllFields have to keep matching the signatures on that base. The Fdef constructor still takes the fieldId as the third argument. Here the ids are already plain int literals, so nothing else in the calls needs to change. In the other models the (uint) casts and U suffixes are going away.

I'm changing only the kind and leaving everything else as it is. I could have invented a separate list kind for backupDestinationIds, but the existing design, which the comment describes, uses one scalar kind plus the isList flag. So backupDestinationIds becomes Int with isList true, and maxRetentionDays becomes Int with isList false. The other flags stay as they are: false for both, and planTier keeps true. The other descriptors in this class, the BoolEnum, EnumType and ComplexType entries, stay untouched in this pass. Whether the BoolEnum fields deserve the same treatment is probably worth a separate look, but it is not part of this task.

The easy mistake is to fix one place and miss the other. getFieldDef has maxRetentionDays in one bucket and backupDestinationIds in bucket 0, and getAllFields lists both again. All four occurrences have to change together, or lookup by id will disagree with enumeration. The comment about the list and the scalar sharing a kind stays accurate once both say Int, so it can remain as written.

I also need to look at whatever consumes these descriptors. If the serializer, or a hand-written mapping elsewhere, branches specifically on IntEnum for these two ids, that path has to be reviewed so plain ints round-trip. Anything persisted or exchanged that relied on the old IntEnum treatment may encode differently after this, and that needs checking before the change goes out.

Tests should pin down a few things. getFieldDef for 5566865 should return name maxRetentionDays, kind Int and isList false. For 4701740 it should return backupDestinationIds, kind Int and isList true. Every entry in getAllFields should be equal to what getFieldDef returns for the same id, so the two can't drift apart again. Serializing a ServerPlan with maxRetentionDays set and a few backupDestinationIds, then reading it back, should give the same integers. The Specified flags should be true only for the members that were assigned. Finally, a simple check that ServerPlan is assignable to PrireVio.CSMessageBase confirms the base class resolves as intended.